Several wrappers in the FinKonto class pass parameter names that probably do not match what the stored procedures declare. pFinKontoGet sends @sqlfinkonto. pFinKontoKonto sends @p2. pFinKontoStringDekret sends @konto_get_plan_id, @konto_get, @p3 and @l1_id through @l10_id. The likely result is that SQL Server rejects these calls or binds nothing, so account lookup and account-string decoding for postings fail.

The wrappers should send exactly the names the procedures expect. Their C# parameters should carry the same meaningful names, so the next reader can match each argument to its procedure parameter by sight.

Each wrapper hands a list of name/value pairs to the Procedura helper. Procedura.Utworz or Procedura.Wykonaj turns them into a SqlCommand with named parameters. Procedura.WeWy marks a parameter as input/output, and its value is read back from cmd.Parameters after execution. Binding is entirely by name, so a name that doesn't match a declared parameter is the whole problem. A name like @p2, @p3 or @sqlfinkonto looks like a placeholder rather than a real procedure argument. I expect the procedures declare @plan_id, @dFinKonto, @konto, @czy_add and @konto0_id through @konto9_id, but I still want to confirm that against the procedure definitions before settling on it. The same kind of renaming is happening in the neighbouring wrappers, such as FinDok, DokZadRodz and MtwInwPoz, so this looks like one pass over placeholder names.

I could fix only the string literals and keep the C# names. But mismatched names on the two sides are how this drifted in the first place, so I rename the C# parameters to mirror the SQL ones: plan_id, dFinKonto, konto, czy_add, konto0_id and so on. The other direction would be to change the procedures to accept the old names, and that is worse. Names like @l1_id carry no meaning, and the database side may have other consumers. The wrappers are the thin layer that should conform.

The output block in pFinKontoStringDekret needs care. The old names ran from l1 to l10, and the new ones run from konto0 to konto9. The mapping is positional: the first ref argument was l1_id and becomes konto0_id, and so on down to l10_id becoming konto9_id. I keep the parameter order unchanged so positional callers still receive the same slots. Every read-back of cmd.Parameters has to use exactly the name registered with WeWy. A single missed rename there would throw at runtime on indexing, not at compile time. The same applies to @dekret_ile and @wiel_wyst, which keep their names.

The positions and types of the C# parameters stay the same in all three methods, so positional callers compile unchanged. Any caller using named arguments, for example konto_get_plan_id: or p3:, breaks at compile time. I need to search for those call sites and update them. pFinKontoGetX is untouched, and so are the ref output names rodzajx, rodzajsymbol, rodzajnazwa, rodzajkb and rodzajmr in pFinKontoGet. I assume those already match, but they are worth checking against the procedure too.

The companion files get the same treatment, for example the @ret2 to @tryb and @id to @findok_id renames in FinDok. I should also look for other FinKonto wrappers outside these methods that still carry generic names. Code that calls these procedures through some other path with the old names would break in the same way and needs a look as well.

A test should pin the names down against the database, not against the C# code. The most direct check derives the parameter set of pFinKontoGet, pFinKontoKonto and pFinKontoStringDekret from the server, for example with SqlCommandBuilder.DeriveParameters. It then asserts that every name these wrappers send exists there. An integration call of pFinKontoStringDekret with a known account string and plan should return the expected dekret_ile and fill konto0_id onward with the right ids. That confirms the output slots land in the right positions.